The nested class inside FTComponent.ComponentGraphics that represents one graphics layer has a name, _c1a8_, that says nothing about what it is. Every place that walks component.GraphProps.Layers, clones a layer, checks primitive shape types or writes layer items to XML must spell out ComponentGraphics._c1a8_._s2d_. That makes the graphics code hard to read, search and discuss. The class should carry a descriptive name that marks it as a graphics layer. Every reference across the library should use that name, and behaviour should not change in any way.

The partial class _c1a8_ nested in FTComponent.ComponentGraphics is the type of the entries in GraphProps.Layers. It holds the primitive array _f36cf_, the connectors, the hatching setup in _f36db_, and a Clone(copy_primitives, _f52ee_) that memberwise-clones the layer and re-parents cloned connectors. The primitive type _s2d_ and its ShapeType and GratientDirection enums are nested inside it. As a result, every check such as "is the first primitive a Polyline" or "skip Markers unless _f36e6_ is set" has to be written against ComponentGraphics._c1a8_._s2d_.ShapeType. The name carries no meaning, so readers cannot tell a layer from anything else.

I'm renaming the class to GraphicsLayer. It sits inside ComponentGraphics, and Layers is already plural, so the name fits. I'm only renaming the outer class here. _s2d_ and the many _f…_ members are also unclear, but renaming them at the same time would turn a mechanical change into a large and risky one. The outer type is the piece that appears in every qualified path, so renaming it alone gives most of the readability gain. Inside this file the class declaration, the return type and cast in Clone, and the fully qualified ShapeType comparisons in the point-editing methods and the visibility loop all change.

Because the class is partial and public, every part of it and every consumer needs updating together. That includes the flattening and line-merging code that builds List<…_s2d_> and iterates layers, XMLInOut.XMLWriteLayerItem with its switch on ShapeType and its GratientDirection check, and the loader that maps a single-primitive layer to Ellipse or Rectangle object types. A partial declaration left with the old name would quietly become a separate class, and references to it could still compile against it. So after the rename I need to search the whole solution for any remaining _c1a8_ instead of relying on the compiler alone. Any reflection or serialized type names that include the nested class name still need a look. The XML writer emits element names rather than type names, so it is probably unaffected.

No behaviour should move, and the tests should pin that down. A build with no leftover _c1a8_ references is the first check. Existing tests on layer cloning, with and without copy_primitives, should pass unchanged: the connector re-parenting and the text-ID remapping must still work. XML output for a component with lines, markers, rectangles and polylines should be byte-identical before and after. The classification of single-circle, arc and rectangle layers into object types should also be unchanged.